Sending Launch-Scan or Launch-ScanAndFix with a payload that is not valid JSON returns an error but leaves a background thread burning CPU afterwards. Launch-ScanAndFix sent with no payload at all should still run a scan and return a result. The addin must stay idle and usable after a rejected request.

Both scan handlers wrap their work in a disposable cleanup. That cleanup unsubscribes MonitorHander from SdkAgent.ProgressEvent and resets currentProgress to int.MinValue, but it never clears `running`. When the payload fails to parse, the handler leaves early. `running` probably stays true, so whatever loop watches it keeps spinning. I am resetting `running` inside that same cleanup rather than in each catch block, because the cleanup already runs on every exit path: success, parse failure and exceptions from the SDK. I still need to check that nothing else relies on `running` staying true after the handler returns.

With no payload, `scanRequest` is probably null, so `scanRequest.ScanType` throws. I am changing it to `scanRequest?.ScanType`. I still need to confirm that SdkAgent.ScanAndFix accepts a null scan type and picks a sensible default.

Separately, scan preparation should also wait for any running scan-fix-summary fetch. The test should send both bad payloads and check that they return non-zero error codes. It should then confirm that process CPU time grows by less than 500 ms over one second. Finally, a payload-less Launch-ScanAndFix should still return a "result", and Get-History should still succeed.